The SCM REST service interface can return versionables by path, but it cannot look up contributors by id, project and team areas by id, components together with their owners, or who may read a versionable. The client layer needs these lookups to show owners and names for workspaces, streams and components, and to check read access.

Today the service interface in com.ibm.team.scm.common.rest offers getVersionables, which returns VersionableDTO arrays. It has no way to resolve owner ids into names, and no way to list components with their owners. The new client code works with contributor, project-area and team-area handles, which carry an item type such as "ProjectArea", "TeamArea" or "Contributor". It probably needs these resolved on the server side, so I am adding four operations. Each one follows the existing shape: a parameter-wrapper argument plus an IProgressMonitor. They are getContributors, getProcessAreas2, getComponents and getVersionablePermissions. Their return types come from com.ibm.team.scm.rich.rest.dto, so that namespace needs an import.

I am naming the process-area call getProcessAreas2, probably because a getProcessAreas name is already taken somewhere. I still need to confirm that. ParmsGetProcessAreas carries three parallel arrays, and callers must keep their lengths equal. In ParmsGetComponents, passing neither owners nor ids returns every component, so the client should avoid that case unless it is intended. The service implementation, proxy registration and parms classes must match this interface. Tests should check that ids map to names and that the empty-filter behaviour of getComponents holds.